Two fixes are needed in the client's linking code. First, when the user lookup gets an error status other than the ones already handled, the client still reads the error body as if it were a user, and the real failure is hidden. It should fail clearly, as the last check-in lookup does. Second, moving the stored machine key out of the registry also wipes the ElapsedTime value stored beside it. Only the machine key should be removed.

In GetUserInternal, one status already returns null early. Every other response, success or not, then goes straight to JsonConvert.DeserializeObject, and the Id is read from that. So a server error either becomes a null "no user" result or breaks inside the dynamic parse, and callers can't tell that from a real empty answer. I'll check IsSuccessStatusCode before parsing and throw an HttpException with the status code and reason phrase, the same way GetLastCheckInInternal does. Returning null here would look tidier, but it would mix up a failure with a real empty answer. A success body of "null", or one with no Id, should still give null.

The migration path opens the registry path read-only. It saves the key to config through SaveMachineKey, then calls DeleteSubKey on the whole path, which also throws away ElapsedTime. I'll open the subkey writable and delete only the machineKeyKeyName value. Saving before deleting stays as it is, so a failed delete still loses nothing. The existing test expects the subkey to be gone. It now has to expect the subkey to remain with its MUID value (probably machineKeyKeyName) cleared. Ideally it should also check that ElapsedTime survives.